In the wandering loop, the variable named `destination` holds a random offset, not a destination. It sits right next to `m_navMeshAgent.destination`, which is the real target, so the code reads as if a destination were added to a position. The local should be renamed so its name says it is an offset, with behaviour left exactly as it is.

In the coroutine, when the agent has no path or its destination is within 0.1 units of its position, the code picks a random vector. X and Z are each drawn from plus or minus `m_destinationRange`, and Y is zero. It then sets `m_navMeshAgent.destination` to `transform.position` plus that vector. The local is called `destination`, yet it is really an offset from the current position. The comment below it already says the target is relative. Calling it `randomOffset` matches what it is and avoids mixing it up with the agent's `destination` property on the next line.

This is only a rename. The range, the zero Y component and the arrival check all stay the same, so no behaviour test is needed. The build compiling is enough. The other rename in this pass, `t` to `barycenter` in the loop over `Barycenters`, is the same kind of readability fix.